The circular-wheel display loop in the trackpad module is hard to follow because its local variables have uninformative names. The per-finger index and the two intermediate values used to place each tick on the ellipse don't say what they hold. Anyone checking the wheel's byte layout, angle maths or tick placement has to work backwards from how each variable is used. I want these locals renamed so the code says what each one means. What the display does, and every computed value, must stay exactly the same.

When the circular display is active, the loop walks the wheel finger records in the report buffer `tp`. It reads a position, a touch strength and an area from each record, little-endian. The counter `dCounter` starts at zero and goes up by one per record. It indexes `WheelOutput`, `Angle`, `WheelFingerTouchStrength`, `WheelFingerArea`, `WheelFingerActivityColor`, `CircleTick`, `WheelXYLineColor` and `tickadded`. So it is really the index of the wheel finger being decoded, but its name says nothing about that. Its meaning only becomes clear after reading the whole body.

The same goes for `val1` and `val2`. They hold the cosine and sine parts of the tick position: half the scaled X or Y resolution times the cosine or sine of `currentAngle`. Each is then added to the canvas midpoint to set `Canvas.LeftProperty` and `Canvas.TopProperty`. In effect they are the X and Y offsets of the tick from the centre of the ellipse. The numbered names hide which axis each belongs to, and a swap between them would be easy to miss in review.

So the fix is purely naming. I rename `dCounter` to `wheelFinger`, `val1` to `offsetX` and `val2` to `offsetY`. I considered adding comments beside the old names instead, but the comments already in this block explain the stride, the angle convention and the margin centring. What is missing is names that match them. I also considered a deeper restructure, such as pulling out a helper that decodes one finger. That would mix a behavioural risk into what should be a mechanical change, so I'm keeping the loop shape as it is.

The rename has to be complete within the block. Every array index and the final increment must switch together, or the code either fails to compile or, worse, indexes with a stale variable if a field happens to share the old name. C# rejects a local that reuses a name from an enclosing scope. I still need to check that nothing in the surrounding method already declares `wheelFinger`, `offsetX` or `offsetY`, and the compiler will flag it if something does. No arithmetic changes: the 65535 inactive check, the `XResolution`-based displayed angle, the `WheelResolution`-based tick angle with `WheelAngleOffset`, and the 20-pixel tick with its -10 margin all stay as they are. The displayed angle and the tick angle divide by different resolutions, and the comment already records this. Whether that is intended deserves a separate look, but it is out of scope for a rename.

Nothing outside this block should need editing, because all three names are locals declared inside it. The arrays they index are unchanged. Since no other code file changes, I expect no callers or bindings to be affected.

Because behaviour must be identical, a test should pin outputs for fixed input bytes. A record whose position bytes decode to 256, with `XResolution` 1024, should give `Angle` 90.0, as the comment states. A record whose position reads 65535 should leave that finger's `CircleTick` fill and activity colour transparent. An active record should add its tick to `FingerLinesCanvas` only once across repeated reports. It should also place the tick at the expected Left and Top for a chosen `WheelResolution`, offset and scaled resolution. Running such a test before and after the rename confirms nothing shifted.